In the Response.Exception factory, the local that holds the response being built is named `_exception`. That reads like a private field, and it is easy to mix up with the `exception` parameter. Rename it to a clear, conventional local name. Behaviour must stay exactly the same.

Response.Exception builds an error Response and stores it in a local called `_exception`. The method then clears Messages and LongMessages, sets State to Status.Error, and appends either the given message or the exception's own message. After that it walks the InnerException chain and appends each message to LongMessages. The underscore prefix suggests a field, and the name is one character away from the `exception` parameter. That makes lines like `_exception.Messages.AppendLine(exception.Message)` hard to read at a glance. The object is a Response, so `response` describes it correctly.

This is a pure rename within one method, with every use changed consistently. I am not touching the redundant second assignment of State or the branch that picks `ex`. Folding those in would mix a behaviour review into a naming change. Callers see no difference, because the variable is local. Existing tests on the message and long-message output should keep passing unchanged.